The license screen script no longer builds. Everywhere it talks to the license manager component, it uses a type name that does not match the component the project actually defines. The same mismatch appears in the launcher's license screen and in the panorama gating script, so the whole project fails to compile. It should build again, with no change to what the screen shows: the editor/viewer status, the logo and splash status, the locked/unlocked state, and the switch-mode button. Until then, nobody can run the app or reach the license screen at all.

Today `LicenseUi` keeps a private field of type `LicenseManager`. In `Start` it finds that component with `FindObjectOfType<LicenseManager>()`, and throughout `refresh` and `SwitchBetweenViewerAndEditor` it calls the static `LicenseManager.Get(cpymngrinstance.stt, (int)MTS.…)` to read the Locked, Editor, HasUpToDateLogo and HasUpToDateSplash flags. The manager component the rest of the project works with is `cpymngr`. The instance field is already named `cpymngrinstance`, and it reads `stt`, `ClearName` and `clrnm` from that instance. So the type name in this file is the odd one out. As far as I can tell, that mismatch is what breaks the build.

I could add a `LicenseManager` alias or wrapper type that forwards to `cpymngr`. That would leave two names for one concept and another layer to keep in sync. The smaller and clearer fix is to point this file at the real type. The field type, the `FindObjectOfType` generic argument and every static `Get` call all become `cpymngr`. The arguments, the `MTS` flag casts and the strings written to the UI ("Editor"/"Viewer", "Valid"/"Invalid", "Deactivate Editor License") stay exactly as they are, so behaviour should not move.

The same rename has to happen in `LicenseUiLauncher`'s `refresh` and `SwitchBetweenViewerAndEditor`, and in `PanoramaLicenseGate`'s field, its `Awake` lookup and its `Get` calls. Consumers that look up the gate must also use the gate's real type name, `PanoramaLicenseGate`, for example the location customizer's field and its `FindObjectOfType` call. `lanroLia_Gestures` compares against a camera mode member, `CameraMode.Simple`, that probably no longer matches `lanroLia_CameraManager`, so it needs the current enum and value as well. I should search the project for any remaining `LicenseManager` references before calling it done. The launcher also calls `cpymngrLauncher.Get` in one spot, which still needs a look to confirm it resolves.

The main check is simply that the project compiles. Beyond that, with the license screen open, I'd confirm that `deviceStatus`, `logoSplashStatus` and the switch-mode button visibility match the manager's flags as before. Another check is that `licensePhotos.interactable` still follows whether either status reads "Invalid". The key edge case is the `Start` lookup returning null if no `cpymngr` is in the scene. That behaviour is unchanged by the rename, but a scene-level test should make sure the component is present.